UpdateAppCondition is meant to save an application-condition row, but today it goes through the period table's adapter. The condition settings therefore never reach the application-condition table. They should be written to their own table so that changes persist correctly.

UpdateAppCondition takes a BTR_APP_CONDITIONRow. It imports the row into a fresh BTR_APP_CONDITIONDataTable, but the adapter it opens on m_connection and m_transaction is a BTR_PERIODAdapter. The comment above it even states that the row goes through a BTR_PERIOD adapter. That is a mismatch: an adapter for the period table can't properly persist an app-condition table. The save probably fails or hits the wrong table. The fix is to build a BTR_APP_CONDITIONAdapter on the same connection and transaction, so the write stays in the caller's transaction, and to correct the comment to match.

I'm keeping the null-row behaviour as it is: a null rowAppCondition still returns true and writes nothing. I should check that BTR_APP_CONDITIONAdapter has the same constructor and update call the rest of the method relies on. A test should update an existing app-condition row, read it back from the app-condition table, and confirm the period table is untouched.